When focus leaves the first quest objective text box, its Leave handler runs twice, so the objective-text handling happens twice for a single edit. The handler should run exactly once per Leave so behaviour matches the other objective fields and duplicate work is avoided.

The setter for _txtQuestObjText1 builds two EventHandler delegates, o_txtQuestObjText_Leave and l_txtQuestObjText_Leave. Both wrap the same method, txtQuestObjText_Leave. It attaches both when a control is assigned and detaches both from the previous control. Delegates to the same target and method compare equal, so the -= calls still clean up correctly. But += twice means the Leave event calls txtQuestObjText_Leave two times every time focus moves away. The second delegate adds nothing; it only duplicates the subscription.

The fix is to keep a single delegate and drop l_txtQuestObjText_Leave from the detach and attach paths. I won't switch to a differently named handler or add a guard inside txtQuestObjText_Leave. The cause is the double subscription, not the handler body. The other objective text box properties probably use the same setter pattern and still need a look for the same duplication. A test should assign a control, raise Leave once, and check that the handler ran exactly once. It should also check that after reassigning, the old control no longer triggers it.